On the switch functions window, the broken-wire detection setting does not reliably appear where the user can reach it. On a unit that routes switches over analog inputs, the checkbox in the analog-inputs frame should be visible and should write the switch's broken-wire detection parameter. On a unit that detects broken wires on board, the checkbox in the digital-inputs frame should be visible and should do the same. Today a checkbox can write the parameter while its frame hides it, so users cannot see or change the setting.

The test for this loads a definition with switch start 810 and its broken-wire parameter 7810. It runs once with `sGovernor.bBrokenWireDetectionOnBoard` off and once with it on. Each time it opens `frmConfigSwitchFunctions`, clears `bInit` the way the first timer tick does, and raises OnClick on either `chkBrokenWireDetectionIntern` or `chkBrokenWireDetection`. It then checks the stored value of 7810. That proves the click handler writes the parameter. It says nothing about whether the user can see the box, since raising OnClick on a hidden control works just as well. The InOutList also never declares that switches run over analog inputs, so the analog-inputs frame that holds `chkBrokenWireDetection` is probably hidden during the off-board pass.

The real fix belongs in the form, and I still need to check it. Each frame should show its broken-wire box when that frame applies. The analog-inputs frame's box should depend on the unit routing switches over analog inputs. The digital-inputs frame's box should depend on on-board detection. I want visibility tied to the frame the box sits in, not to one shared condition. That is how it gets out of step with the box that writes the parameter.

In the test I add `bSwitchOverAI=1` to the definition so the unit really has switches over analog inputs. I pick the box for the current pass into a local and assert it is `Visible` before raising the click. The expected values stay as they are: 1.0 off board and 0.0 on board. Both passes share the definition. So the on-board pass also pins down that the digital-inputs box stays visible when switches over analog inputs are declared as well. The summary comment needs rewording to name which frame's box applies in each case.